When a player asks friends for help with a blocker, through the friend request window in help mode (type 1, as UIBlocker uses it), the chosen friends should be put on a cooldown and should not appear again in that list until it expires. Asking for hearts works this way today. Asking for help does not: the same friends come straight back, so a player can spam them with help requests. Help requests should follow the same cooldown rule as heart requests, and a test should cover both.

In UIFriendsRequest, sending to each selected friend sets a cooldown 28800 seconds after GlobalVars.ServerTime before the friend is saved. Type 0 writes RequestHeartTime. Type 1 writes SendHelpTime. The existing comment even notes this difference as if it were intended. The list that fills the window probably filters help requests by RequestHelpTime, not SendHelpTime, so the field written for type 1 is never the one read. The heart path only works because its write and its read agree. The fix is to write RequestHelpTime for type 1, and I should confirm that the list really reads that field. I don't want to change the list to read SendHelpTime instead: that field probably tracks sending help, a separate action, and sharing it would tie the two cooldowns together.

I'll extend the existing social test rather than add a near-copy of it, since the flow is the same for both types. The test loops over type 0 and type 1. For each one it opens the window and checks that Bob is listed and preselected. It sends, dismisses the UIMessageBox, closes the window, reopens it and checks that UIFriendsRequest/Empty is shown. Then it closes the window again so the next pass starts from a clean state.

The final check, after switching to bob, currently expects a single AskHeart message. It now needs to expect one AskHeart and one AskUnLockHelp. I'll compare the message types after sorting them, so the test does not depend on delivery order. This pins down both that the cooldown applies per type and that each send still delivers its game message.